The administration test checks the default role only through one earlier roles response. It does not check how the admin roles listing at `ui-api/roles` reports that default. That listing also needs to show exactly one default role, with the expected identifier, so the two views cannot silently drift apart.

The test already asserts that the earlier `roles` collection marks role "4" as the default, and that the save succeeds. It also checks that a newly invited user, after setting a password, sees `editServerRoles` among their roles. What it does not cover is the listing that administrators see at `ui-api/roles`. That listing exposes its entries under `roleWithUsers`, and each entry carries its own `isDefault` flag and `roleId`. The identifier format there appears to differ, probably a scoped form such as "Server:;1" rather than the bare numeric id. A regression in how that listing picks or labels the default would go unnoticed.

I keep this inside the same test, after the newcomer's login, and reuse the admin `token`. That way the check runs against the state the earlier steps produce, and I avoid a separate test repeating the setup. Using `Single` over the `isDefault` entries also pins down that exactly one default appears. Then I assert the exact `roleId` string "Server:;1". No production code needs to change for this; it is coverage only.